When Steam or Garry's Mod isn't installed, deleting workshop addons and installing Discord RPC misbehave instead of failing cleanly. The addon delete starts its background work with no folder to delete from. The RPC install builds paths like "\discord-rpc.dll". Both should return a 500 response saying the game cannot be found, so the UI can tell the user.

Right now deleteAddons collects the chosen addons and starts a thread that calls fixer.Init with getWorkshopPath(), even when that returns null. installDiscordRPC takes getGamePath() and joins it straight onto "\\discord-rpc.dll". A null path doesn't throw there; it quietly produces a rooted path. The existing comment says as much. In both places the root cause is that a missing game shows up as a null path, and nothing checks for it.

I'll resolve the path up front in each method. If it is null, I return a StandardResponse with code 500 and getGameName() + " cannot be found". For deleteAddons the check has to happen before the thread starts, so the caller actually gets the error; a failure inside the thread would only reach the UI through RunJavascript. I'll then hand the resolved workshopPath to Init instead of calling getWorkshopPath() a second time. Tests should run where Steam is absent, assert the path getter is null, then check the 500 code and the exact "Garry's Mod cannot be found" message for both methods.